The PDF viewer's dialogs ignore theming. The password dialog's settings object registers under a "CalvaRoTheme" key and reads resource keys that start with "CalvaRo". The viewer's theme resources use the "SfPdfViewer" prefix, for example SfPdfViewerNormalDialogOkButtonTextColor. Because none of the keys match, the colours, thicknesses, font sizes and corner radii always stay at their hard-coded defaults.

The password dialog, message dialog, hyperlink dialog and combo-box list dialog should register under "SfPdfViewerTheme" and resolve the "SfPdfViewer"-prefixed keys. Then a theme dictionary written for the viewer actually restyles them.

In its constructor, PasswordDialogThemeSettings calls ThemeElement.InitializeThemeResources(this, "CalvaRoTheme"). When the theme changes, OnControlThemeChanged calls SetDynamicResource once per bindable property, and every key carries the "CalvaRo" prefix. This covers the OK, Cancel and Close buttons, the password entry, and the dialog title, description and frame. A dynamic resource that never resolves leaves the property at its current value, which is normally the BindableProperty.Create default. So whenever no dictionary defines "CalvaRo..." keys, the dialog looks the same under every theme, and nothing reports a failure.

The prefix is the cause. It is unclear why this name appears here, since the class lives in Syncfusion.Maui.PdfViewer and the control is SfPdfViewer. The sibling classes have the same mismatch. MessageDialogThemeSettings and HyperlinkThemeSettings use identical "CalvaRoTheme" registration and "CalvaRo" keys. ComboBoxFormFieldListDialog refers to CalvaRoResources for its localized strings and has a seealso pointing at CalvaRo. The fix is to switch all of them to "SfPdfViewerTheme", the "SfPdfViewer" key prefix and SfPdfViewerResources.

Renaming is better than binding both prefixes. SetDynamicResource holds one link per property, and a second call replaces the first rather than adding a fallback. So the property cannot listen to both spellings; whichever call comes last wins. A generated key (prefix plus suffix) would make the pattern explicit, but it would also break plain text search for a key name. The theme dictionaries probably list the full strings, so I keep the literal keys and change only the prefix, leaving every state and part segment untouched. I also update the comments that quote the prefix so they don't describe keys that no longer exist.

None of the binding structure changes, so the existing asymmetries remain. Font size and corner radius are bound only for the Normal state. The close button has no Disabled key. The password entry's focused and unfocused stroke thickness are separated by name, not by state prefix. The type expectations remain as well. The border-thickness keys must supply doubles, because the getters unbox with a (double) cast. PasswordEntryContainerBackground must receive a Brush, while its neighbours take Colors. A theme file that switches to the new names must keep those types. Because each call sets a single property, call order remains irrelevant.

This also has to be done beyond this file. The other theme-settings classes and the combo-box dialog need the same rename, and SfPdfViewerResources must exist under that name. I'll search the whole project for any remaining "CalvaRo", including XAML theme dictionaries and cref references, since a leftover cref or resource-class reference would probably break the build or leave a dangling doc link. If a dictionary still defines "CalvaRo"-prefixed keys, it will stop having any effect, and whoever maintains it needs to know.

A test should load a resource dictionary that defines a few "SfPdfViewer" keys under the viewer theme. Good choices are SfPdfViewerNormalDialogOkButtonTextColor, a double such as SfPdfViewerNormalDialogOkButtonBorderThickness, and a Brush for SfPdfViewerNormalPasswordEntryContainerBackground. The test then checks that a PasswordDialogThemeSettings instance reports those values after the theme change. A second case should show that keys missing from the dictionary leave the defaults in place. A third should show that a dictionary with only "CalvaRo" keys no longer changes anything, so the old names cannot quietly return. The same checks are worth repeating for the message and hyperlink dialogs.